The `DisciplineEnvironment` enumeration is being brought to one naming scheme: short upper-case names such as MILL, TURN, WIRE and MILLTURN. The mating-location handling in MachineManager still checks for the mill-turn discipline under its old member name, so it no longer matches the enum and the project does not build. In the mill-turn environment, the mating-location list, its default selection and its selection handling must keep working exactly as before, with every discipline check using the current name.

Today the mating-location code in this MachineManager class compares `DALNETRA.Methods.GetUIConfig()` against `DisciplineEnvironment.MMT_MULTITASKING` in five places. The first is the property getter that returns false outside that discipline and otherwise reports whether `lstMatingLocation` has more than one item. The second is the list-building code, which adds the NONE entry and sets `iOff` to 1 outside the discipline. The third is the same code's `bDisplayed` computation, and the fourth is its item-0 preselection check. The fifth is `lstMatingLocation_SelectionChanged`, which returns early outside the discipline. The enum is being renamed across the codebase: other files move to MILL, TURN, WIRE and ALL, `CONTINUE`, and new `SequenceInformation` names. The mill-turn member becomes MILLTURN, so these references stop compiling.

The fix is a pure rename of that member in each comparison. I keep every `==` and `!=` exactly as it is, because the logic itself is correct. The item count threshold stays at more than one, and the offset of 1 for the NONE entry is unchanged. I could bring in a helper such as an IsMillTurn check, but that would widen the change beyond a naming alignment. The other files are doing the same plain one-for-one substitution, so I match that.

Several things still need a look. I need to confirm that MILLTURN carries the same underlying value as the old member, in case anything persisted stores the numeric value. I also need to search the rest of the project for leftover uses of the old name. A useful test is to run in the mill-turn environment with two or more locations. It should check three things: the first item is preselected, the property returns true, and no NONE entry appears. In other environments, NONE should be present and the selection handler should do nothing.